CameraManager carries a private pinch helper whose comments misdescribe what it computes and which makes the camera code harder to read. If nothing in the class relies on it, it should go, so the camera logic contains only code that is actually used and explained correctly. Camera behaviour should not change.

GetPinchMagnitudeDifference reads the first two touches and subtracts each touch's deltaPosition from its position, which gives the previous positions. It then takes the distance between those previous positions and subtracts the current distance between the fingers. So it returns how much the finger spacing shrank this frame: positive when pinching in, negative when spreading. The comments say something else. They call the previous positions "origin" and "target" and describe a per-touch "residual" that depends on the angle between the fingers, which the math does not do. It also calls Input.GetTouch(1) without checking touchCount, so it would throw if called with fewer than two touches.

Fixing the comments would keep a helper that probably has no caller, so I am deleting it outright. Because it is private, any caller would have to be inside CameraManager, and I still need to search the class to confirm none remains. The nearby midpoint helper stays as it is. A test should show that pinch zoom, if the class has it elsewhere, and panning behave exactly as before.